The opportunity tests include one that only works by swapping a private "gameManager" field on the opportunity manager through reflection and by subclassing the game manager so that CanShowRewardOpportunity always returns false. It is tied to internals rather than to what a player sees, so it breaks whenever those internals move. The suite should exercise the idle scene only through its panels and presses.

ARewardIsNotOfferedWhileTheGameSaysNoAndPaysThroughItsPopup begins with Start. It then uses Program.Set to put a NoRewardGameManager into the opportunity manager's "gameManager" field and checks that the bounce advert selector stays off after 40 seconds. After that it sets the field back to Game, presses bounceAdvertButton and collects the reward popup. It depends on a private field name and on a subclass whose only purpose is to override CanShowRewardOpportunity. Its own comment says the real IdleGameManager always allows the reward, so the "never allowed" case cannot be reached through the scene. I could keep the payout half, but it would only be meaningful if the first half had set the state up. So I am dropping the whole test, and with it the nested NoRewardGameManager class, which nothing else in this file uses.

This fits with trimming other suites that reach past the scene's surface: IdleTests stops calling Invoke on "LevelUpAdvert", and UiTests stops loading a hand-built panel. The boost-advert tests stay as they are. Afterwards the file should still build, and it is probably worth a quick look that no other test refers to the removed class.